The high-numbered room test suite has no coverage for three rooms with scripted behaviour: Room 40's trap station, Room 38's Penny reveal, and Room 37's Mr Body head quest. A regression in how these rooms start, complete, play audio or hand out items would go unnoticed. I want tests that walk each room through its flow as a player would. That means using the interactables, entering the triggers and letting time pass. The tests should then check the room record's state, the player's stats or outfits, and the sounds that played, including the finished-game variant of Room 38.

The suite already drives rooms through helpers like Prefab, Enter<T>, Use, Child, Record, Heard and the StandIn time and trigger controls. The earlier tests follow that pattern for other rooms, e.g. checking that the Frenzy enemy is gone and its disappear sound was heard. Rooms 37, 38 and 40 have no such walkthrough. Their scripted sequences (toasts, cutscenes, NPC walking, wall movement, cross-room quest state) are the kind of thing that breaks quietly.

Each room has enemies or geometry that would interfere with a deterministic run. So before entering, I move them on the prefab: the puppet and Grieves go to far-off positions, and Penny's end location is brought close. I also shorten Penny's m_SampleDistance via TestRooms.Set so her walk finishes quickly. Modifying the prefab rather than the spawned instance is the simplest choice, because Enter instantiates from it. I assume the test harness restores or rebuilds prefabs between tests, but that still needs a look.

For Room 40, using m_TrapStation should show a ToastModalController while the room is not yet started. After waiting about six seconds, the room should be started, the trap count should be 3, and SFX_PickUp_Trap should have played. The point being pinned is that the tip delays the start rather than skipping it.

Room 38 has two phases. Entering m_PennyEventTrigger and stepping a frame should complete the room immediately. The game camera should also be parented under m_CutsceneCameraContainer (camera parent's parent). After 13.5 seconds Penny should face 180 degrees and the camera should be released. I then wait, with a timeout, until she passes z 2.9 near her end point. Entering m_PennyEndEventTrigger should remove her, and both DIA_Penny_Reveal and MUS_Penny_Reveal should have been heard. Phase two sets HasCompletedGame and re-enters. Penny should be absent, and using m_QR should give a toast. Using WaitUntil for the walk avoids tying the test to exact movement speed.

Room 37 covers the cross-room dependency. The first use of m_MrBody starts Room 37 and also marks Room 10 as started, with DIA_MrBody_BringMyHead heard. On re-entry while Room 10 is incomplete, Mr Body's collider should be disabled, so he can't be nagged again. Once Room 10 is complete and the room is re-entered, using him shows m_MrBodyHead. After 5.5 seconds the wall should sit at the moved m_WallLocation and the room should be complete. The outfit package should then grant BENDY_CLASSIC. Three sounds should be heard: SFX_Place_Generic_01, DIA_MrBody_YouMayPass and SFX_WallGoesUp.

One edge case: starting Room 10 from Room 37 must not create a duplicate save record. So I assert that only one room with ID 10 exists. The wait durations are chosen to sit just past the scripted delays, and I'll confirm them against the room scripts. No production code needs to change. These are pure additions to the test class.